The personnel update code in the TDS module does not build. It refers to an audit writer and to namespaces that do not resolve in this project. It should compile again. Updating a personnel status must still write its audit record with the same details as today.

Today the update path writes an audit entry when the hash carries a non-blank STATUSID. It calls EasyPay.Audit.WriteAudit with a new Guid, the personnel number built from EasyPay.Users.TanRegistrationNo, the status text, a null parent, Enums.CRUDMode.Update and AuditController.AuditTypes.Report. The file also imports EasyPay.Exceptions and EasyPay.NSasConnect. These probably do not resolve, and nothing in this code uses them. I could point the call straight at EasyPay.Core.AuditController, but the TDS code would then tie itself to the core controller at every call site. A thin audit class in the IXTARIX namespace that forwards each call unchanged gives one place to route the module's audit writes.

From inside IXTARIX.Model, a plain Audit resolves to the enclosing IXTARIX namespace before any file-level using, so it cannot clash with an EasyPay type of the same name. The other DAO file that imported EasyPay.Audit and the AuditController class as namespaces needs the same cleanup. It should use a static import instead. A test should check that the project builds and that a STATUSID update writes exactly one Report/Update audit entry with the same text as before.